Inside the ship, only the bridge works. If the player ends up in any other interior room, such as the corridor, the cargo bay or a station's shops, the frame runs no processor for it and draws nothing for it, so the player is stuck with no way back. The corridor should lead to the bridge, to the cargo bay and, while docked at a station, to its shops. Every room except the corridor should offer Leave back to the corridor. The frame loop has to drive those rooms the way it drives the bridge and the outside view.

Right now the frame function branches on only two cases. When userInterface is 0 it runs the outside processor and, if that returns false, stops the game. When room equals Interior.BRIDGE it runs the bridge processor. Drawing follows the same two branches. Any other value of GameState.room falls through both, so there is no input handling and no room drawing, only the shared Sdars bar and the message line. That gap is why the other rooms can't be reached or used.

I'll put the non-bridge rooms behind a single room processor with Process and Draw methods. Program creates it once next to the bridge and outside processors and passes it into Frame. This keeps the existing pattern of one object per screen and lets the frame test build its own instance. The alternative would be one processor per room wired into Frame, but that would make the branching inside Frame bigger. The corridor, cargo bay, shops and addons shop all share the back-outside action, and all but the corridor share Leave, so one object that dispatches on room is simpler. The Leave action, index 19 in availableActions, is decided per frame in Frame, before any processor runs. It is offered whenever the room is not the corridor, because Leave means going back to the corridor. This is set globally, so the bridge gets Leave as well, which matches the goal of Leave in every room except the corridor.

Because the signature of Frame changes, the existing frame test has to pass a room processor too. New tests should check these things. The corridor only offers the shops at a station, and at a pirate-held station it opens the pirate stock. Flying away from the station drops the player back in the corridor. Pressing B from the corridor goes outside. Jettisoning a seed or a kit adds an entity to the system, or warns when there is no room and keeps the item. An addon is fitted once and paid for once.